Several methods in the history view model hold their working collections in variables named `temp`, and one lambda parameter is called `item_`. These names say nothing about what they hold, so the code that clears history, rebuilds search results and reloads the full list is harder to follow than it should be. Each variable should be named for its role, and the behaviour of these methods must stay exactly the same. This belongs with similar naming cleanups in the other view models.

The clear handler copies `_currentHistoryItems` into a new collection and runs each item's `RemoveCommand` over that copy. It loops over the copy so that removing items does not disturb the loop. `UpdateFoundHistoryItems` sets `FoundHistoryItems` to null when there is no search worker or no result. Otherwise it builds a collection by matching each result, by reference, to a view model in `_fullHistoryItems`, keeping result order and dropping results with no view model. `UpdateFullHistoryItems` wraps each `HistoryItem` from `History.Instance` in a new view model and assigns the collection to `HistoryItems`. All three use a variable called `temp`, and the lookup lambda uses `item_`. Its trailing underscore exists only to avoid clashing with the outer `item` variable.

I am renaming these variables: `selectedItems` for the copy in the clear handler, `foundItems` for the search results and `fullItems` for the rebuilt list. The lambda parameter becomes `viewModel`, which still avoids the clash with `item` and says what is being matched. Nothing else changes: the null assignment, the null check on the match, the ordering and the copy-before-remove all stay.

All of these are local names, so no other code and no bindings depend on them. No new tests are needed. The existing checks should still pass: the found items are null with no search, they keep result order and drop unmatched results, and clearing removes every current item.